After a tap is used up (for example to dismiss a tutorial), drawing stays blocked until CanDrawn() sees the pointer up. If that release is never seen, such as when the app is paused mid-press, the player's next real tap draws nothing. A new press should reopen drawing.

Today CanDrawn() reopens the gate only when it is called while Input.GetMouseButton(0) is false. SetCanDrawn(false) closes it so the tap that was just spent draws nothing more. The gate depends on catching a frame with the button up. If the release falls between calls, or the application loses the screen while the finger is down and comes back with a new press, that frame never comes. The next genuine tap is then swallowed, and so is every tap after it while the gate stays stuck.

A fresh press is proof that a release happened, so I also treat GetMouseButtonDown(0) as reopening the gate. That press must not be the one that closed it. SetCanDrawn therefore records Time.realtimeSinceStartup, and CanDrawn accepts a press only when the current time is later than that. I still need to check whether realtimeSinceStartup can advance within a single frame in our host. If it can, a press in the closing frame could slip through, and a frame counter would be stricter.

Tests should pin down three things. The consumed tap still draws nothing. A new press in a later frame draws even when no up frame was seen in between. A plain release still reopens the gate as before.